The CSV written by "All used points" has a header that does not match its rows. The header skips the Y2 column, so Delta X and Delta Y sit over the wrong values, and the last column may have no name. Anyone opening the file in a spreadsheet misreads the survey coordinates. The header should name every column in the order the rows write them.

The export test for allUsedPointsToolStripMenuItem already checks a data row: "True,CP2,500800.000,4001200.000,,500797,4001201,-3,1,". That row carries USE, ID, X1, Y1, an empty Z1, X2 = 500797, Y2 = 4001201, Delta X = -3, Delta Y = 1, and then a trailing field that is probably the description. The header the test currently accepts starts "USE,ID,X1,Y1,Z1,X2,Delta X,Delta Y". So the export code writes Y2 in each row but leaves it out of the header, and every column name after X2 is one place off. The trailing field probably has no header name either, or the wrong one. The fix belongs in the header line only. The row layout is already right and other tests depend on it, so I will not touch it.

The test should pin the whole expected header, "USE,ID,X1,Y1,Z1,X2,Y2,Delta X,Delta Y,DESC", as the start of line 0, so a missing or shifted name fails. I will keep the existing checks: five lines in the file, the CP2 row, and the shapefile conversion. Together they confirm the rows and the count are unchanged.